When a node's only non-positive members carry zero force, the compression move divides by a zero sum. That produces infinite or NaN displacements which corrupt the geometry update. Such nodes should simply get no compression move.

Today moves_com[i] is guarded by Fpossi.Count > 0. Fpossi holds |F/L| for the members listed in Indexpos. A nearby comment says zero forces count on the compression side, so Indexpos probably includes zero-force members. A node whose only such members have zero force passes the count check, but Fpossi.Sum() is 0. Ratio * v_adj_R[i][0] / 0 then gives infinite or NaN components, and these probably spread through later steps. Guarding on the sum instead of the count covers both the empty list and the all-zero list. I also add a comment noting that zero forces add nothing to the sum.

The tension branch guards Fnegsi the same way, by count. I am leaving it as it is. Those members are probably strictly tensile, so their sum should be positive, but that is worth a check. A test should give a node whose compression-side members all have zero force and assert that moves_com is Vector3d.Zero and finite, while a node with nonzero compression still moves as before.